The Chaikin Volatility indicator class calls the indicator library's `indChaikinVolatility` and the plot object's `PlotFullIndicator` and `PlotFullScaleAuto` with named arguments. Those argument names no longer match the parameter names these routines declare, so the calls fail to bind and the class probably does not compile. The calls should match the current signatures while behaving exactly as before: the same range of bars is calculated and drawn, in the same line colour, style and width, with an auto-fitted scale. The entry-filter data should also come back as it does now.

Today both the drawing path and `GetEntryFilterData` call `indChaikinVolatility(0, .NumRec, ...)` with the names `ArrHigh`, `ArrLow`, `nPeriod` and `afIndicator`. Drawing then calls `PlotFullIndicator` with `nStartIndex`, `nStopIndex`, `afIndicator`, `nColor`, `nStyle`, `nWidth`, `afRTLow` and `afRTHigh`, and calls `PlotFullScaleAuto` with `afRTLow` and `afRTHigh`. VB checks named arguments against the declared parameter names. As far as I can tell, the declarations now use `afHigh`, `afLow`, `lPeriod` and `afChaikinVolatility` for the indicator. The plot routines use `nStartRecord`, `nEndRecord`, `afValues`, `lLineColor`, `nLineStyle`, `nLineWidth`, `afScaleMinValue` and `afScaleMaxValue`, and the scale routine uses `afMinScaleValue` and `afMaxScaleValue`.

I am keeping named arguments and renaming them rather than switching to positional calls. Many of these parameters are arrays of the same type, and the names guard against passing high and low in the wrong order. The exact spelling differs from one indicator to the next: `lPeriod` here, `lPeriods` in `indCCI`, `nPeriods` in `indChoppiness`. So I must check each declaration and not copy names across. The same renaming is needed in CChaikinOsc, CCCI, CChoppiness and CChaikinMoneyFlow, and probably in the other indicator classes that use these plot routines.

This should not change behaviour. The values passed stay the same: start 0, `.NumRec` records, drawing up to `.NumRec - 1`, the `manLineColor(0)`, `manLineStyle(0)` and `manLineWidth(0)` settings, and the indicator array as both scale bounds. The period still goes through `CInt` with no guard, so what 0 or a negative value does is still up to the library. `afShortIndicator` still shares the long array reference and is set only on success. A test should first confirm that the project builds. It should then check that `GetEntryFilterData` returns the same flag and the same values for a fixed data set and period, and that both outputs are the same array after success.